After a run, buying a rune at the black market wrongly swaps the shop's stock for the normal store list. The black market should keep its own remaining stock and only drop the bought rune. That keeps the special post-run shop intact for further purchases.

Today, after a successful purchase in the rune shop controller, the stock is always reset with StoreList.initRuneTypeArray(Store001). The list type is then redisplayed. That is right for the normal shop. But when GlobatData.gv().isReturnFromExplore is set, the shop shows the black market's lists, and this reset throws them away and puts the normal stock in their place. So the debuffer list ends up holding Store_LV0's debuffers, and the bought rune's row may still show something.

My fix is to branch on isReturnFromExplore. In the black-market case I take only currentDisplayRuneID out of the array for runeScrollView.listType via StoreList.getRuneTypeArray, then redisplay. The normal path stays as it is. I don't rebuild the black market, since that would reroll or reset its stock. The test should buy the only attack rune, then check three things: runeStoreAttack is empty, no rows show, and runeStoreDebuffer is unchanged from before.